The cabin up/down arrows shrink briefly when clicked, but the amount is a hard-coded number stored in a one-letter static field. That makes the code hard to read and lets the arrow drift from the press-feedback scale other buttons use. The arrow should use the project's shared button-press scale and have a clear field name.

Today a static float `k` starts at 1. On a click the arrow moves the cabin up or down, sets `k` to 0.875f, and calls `Invoke("Nothing", 0.1f)`; `Nothing` sets `k` back to 1. `OnSelectionActive` sets the hover scale to `scaleOnStart * 1.1f * k`. The name `k` says nothing. The 0.875f literal only matches other buttons by chance, so if the press-scale value changes elsewhere, this arrow will not follow.

I will rename the field to `clickScale` in the declaration, in `Nothing`, and in `OnSelectionActive`. The click handler will then take its value from `HF_Constants.OnButtonDownScaleMultiplier`, which probably already holds the shared press multiplier. I need to check that it exists and what value it has. The doc comment above the field names 0.875 and a result of 0.9625. If the constant is not 0.875, that comment will be wrong and needs rewording. The field stays static and shared by every arrow, and the reset after 0.1 s stays as it is. A test should check that selection during the press window gives `scaleOnStart * 1.1 * multiplier`, and that after the reset it gives `scaleOnStart * 1.1`.